Choice text or action parameters that contain a comma come back broken after saving and reloading a story graph. A choice is split into extra bogus entries, and a parameter is split into several. The saved data should round-trip exactly, whatever characters the author types.

In ChoiceStateNode, toDict builds one string with "index:content:once," per choice. fromDict rebuilds each content by joining the ":"-separated middle parts, so colons inside content already survive. A comma in content, though, collides with the entry separator and breaks the entry apart on load. The same fault is in ActionStateNode's pList, which is joined with commas. I'll escape content before serializing and unescape after the content is rebuilt. "%" becomes "%25" first, then "," becomes "%2C". On the way back I undo them in reverse order, "%2C" then "%25", so a literal "%2C" typed by an author is not turned into a comma. Percent-escaping like this is simpler than switching the whole format, and it keeps old saves without "%" readable unchanged.

ActionStateNode gets the same treatment. An empty paramString should no longer produce a single empty parameter. StateFactory should copy pList rather than share the list reference. Tests should round-trip content with commas, colons, "%" and a literal "%2C".